When an exclude or always-show package prefix in the call-stack snapshot configuration fails to parse, it leaves a null slot in the prefix array. Filtering class names against those arrays then throws instead of ignoring the bad entry. One malformed entry should not break call-stack filtering.

The parsing routine for the always-show package strings logs a warning when an entry cannot be parsed. It leaves that slot of the returned array null, and the existing comment notes that the arrays are scanned later with StartsWith. Two loops use them. One walks this.excludePrefixes and the other walks this.alwaysShowPrefixes, and each calls className.StartsWith(pkgString) directly. A null pkgString makes StartsWith throw, probably ArgumentNullException, so a single bad config entry breaks filtering for every class name.

I could compact the array during parsing so it never holds nulls. That would change the array's length and shape, and other code may rely on them, which still needs a look. The smaller, local fix is to guard each scan so it skips null slots, and to update the comment to say the scans skip them. The rest of the scan logic, including the trace logging, stays the same. A test should build a prefix list with one unparsable entry and check that classes matching the valid prefixes are still excluded or shown, and that nothing throws.